Several test classes each carry their own copies of the same small helpers. There is one to build a fresh game with some floors already built, one to run frames, one to run until a condition holds, one to close open popups, and one to split the screen into trimmed lines. The copies are nearly word for word and have already started to drift; one spells the delegate as Func and another as System.Func. The wanted outcome is one shared home for these helpers on the game-run object the tests already use. Every test file should call them the same way, so a fix lands once and new tests need no boilerplate.

Right now ElevatorTests defines its own static Tower, Run, RunUntil, Lines and Dismiss. All of them but Tower take a GameRun as their first argument. ResidentTests has the same set with the same bodies. CheatTests has its own Lines. Tower calls GameRun.Playing, creates each requested floor with FloorManager.instance.CreateFloor(type, 0), and then does "wait 0.1". RunUntil steps 0.1 seconds at a time for at most 600 steps, which is a minute of game time. It then asserts the condition and passes the screen dump as the failure message. Dismiss taps OK at most five times while an OK control exists. Nothing is wrong with these bodies. The problem is that they are duplicated, and every new test class would copy them again.

GameRun is where they belong. Each helper either builds a GameRun or works only through its mHost, Show and Do, so I will move them there. Run, RunUntil, Dismiss and Lines become instance methods, and Tower becomes a static factory next to Playing. I prefer this to a separate static helper class or extension methods. GameRun is already the object every test holds, and the instance form reads naturally at the call site. Do already returns the GameRun, so CheatTests can write game.Do("tap Menu3").Lines() instead of wrapping the call. GameRun needs System.Collections.Generic and System.Linq for the List and the Select. It already refers to Assert, so RunUntil's assertion can move across as it is.

The bodies must not change. Step size, the 600-step cap, the Dismiss limit of five, and the trimming in Lines all stay exactly the same. That way no test timing shifts and the move is purely mechanical. Run keeps passing false to RunFrames, so it still runs without keeping pace with the clock.

I also want a static helper that looks up a game text by ID. It calls GameText.GetString when no values are given and GameText.BuildString otherwise. It is a small addition, and it means later tests can build expected strings from IDs instead of hard-coding them.

In ElevatorTests I will delete the five helpers and rewrite every call: Tower(...) becomes GameRun.Tower(...), RunUntil(game, f) becomes game.RunUntil(f), Run(game, s) becomes game.Run(s), Lines(game) becomes game.Lines(), and Dismiss(game) becomes game.Dismiss(). The file's own helpers stay, namely Court, Elevator, Driving, Settle, DriveDown, LetIn, LetInVIP, Destination and WithoutExceptions, but their bodies switch to the new calls. Some lambdas call Lines inside RunUntil, for example waiting for the elf popup. These turn into game.RunUntil(() => game.Lines().Any(...)), and the closure still captures game. Some places still reach game.mHost.Controls directly, and those can stay. ResidentTests and CheatTests need the same edits. Other test classes may keep private copies under the same names, and those still need a look, because a leftover static helper would go on compiling quietly. Any `using System.Linq` that is left unused after the move is harmless.

No new behaviour is introduced, so the existing suite is the test. The elevator, resident and cheat tests should pass unchanged, and they should reach the same states within the same one-minute cap. If a RunUntil fails, the screen dump must still appear in the assertion message, since that is what makes these failures readable.